Payment terms on supplier contract documents now travel as a short value, and the legal document validator's positive-payment-days rule no longer fits that type. The rule should keep rejecting zero or negative days with the same Spanish message, so contracts can't be saved without payment terms.

SupplierLegalDocumentValidator checks PaymentDays with GreaterThan(0). The payment-days field has become a short in the DTOs. The literal 0 is an int, so the generic comparison in FluentValidation probably no longer resolves cleanly against a short property, whose type parameter must match the value compared against. The fix is to cast the bound to short, which keeps the rule's meaning: strictly greater than zero. I'm not switching to NotEmpty or a custom Must, because a typed comparison is what the rule already expresses. The supplier evaluation validator needs the same treatment: its InclusiveBetween rating rules get byte bounds, and all seven must change together.

The message text and the other rules for FileName, FilePath and OrderId stay as they are. The typo "rdeon" in the OrderId message is out of scope. A short can be negative, so negatives must still fail. A test should show that 0 and a negative value are rejected with the payment-term message, and that 1 passes.